Uploading a source file to a translation job fails or registers the wrong name when the filename contains spaces, ampersands, question marks, plus signs or non-ASCII characters, because the name is passed unescaped in the query string. The direct file upload also leaks its HTTP client and response on every call. Filenames of any kind should register correctly, and repeated uploads should not accumulate open connections or sockets.

When a file is added to a job, the code builds the request path by putting sourceFileInfo.Filename straight into the fileName query parameter. A name such as "a&b.docx" or "report #2.txt" gets cut off or split into extra parameters on the server side. Escaping the value with Uri.EscapeDataString fixes that, and I want to escape only the value, not the whole URL, so the path and the separators stay as they are. EscapeDataString throws on null, so I fall back to an empty string. That matches what the query carried before when the name was null. The error message and the multipart form name, which uses Path.GetFileName, keep the raw filename, and that is intended.

In the upload method, a new HttpClient and its response are created each time and never disposed. I'm adding using declarations for both. A shared client would be better in the long run, but the sastoken header is set per request on DefaultRequestHeaders, so sharing one needs a bigger redesign. The response has to be disposed only after its content has been read, and a using declaration scoped to the enclosing block handles that. A test should check that a filename with reserved characters comes through intact in the fileName query value.